The in-game score reports (judged scores, a mode's own state, crazy and partner events) are still sent under a game-mode "report" packet type. That type no longer fits the packet set as it is now being organised, in which packet types are an enum and every sender assigns the packet's numeric type explicitly. The quiz already sends under the game-mode request type with the same layout. These reports should go out under that same request type, with their payloads unchanged, so the build compiles again and the server probably receives the reports under the code it expects.

Every send method in NetComponent_IngameScore follows the same preamble. It creates a Packet, calls Refresh, sets Type to PacketType.CS_RPT_GAMEMODE, writes NetworkManager.Network_Key and then m_gameMode as a ushort. After that comes a kind byte of 1, 2 or 3 and the method's own fields. The only difference between the methods is the kind byte and what follows it.

Two problems meet here. First, PacketType is becoming a proper enum across the project. Senders now cast to ushort when they assign Packet.Type, as in the ping, quest, guild and penalty-nickname senders. Listeners such as the MSN, notice and mail components now hand the enum straight to AddPacketProc. A bare enum assignment to Type will probably stop compiling. Second, the report identifier itself is the odd one out. NetScenario_IngameQuiz sends through CS_REQ_GAMEMODE with exactly the same order: key, mode as ushort, then the sub-type byte. The kind-byte enumeration being introduced says its values 1, 2 and 3 belong to the in-game reports under CS_REQ_GAMEMODE and SC_ANS_GAMEMODE. So these reports belong under the request type, not under a separate report name.

I will cast at each assignment site, (ushort)PacketType.CS_REQ_GAMEMODE, rather than change Packet.Type to take the enum. The cast matches how the other senders are being updated. Changing Packet.Type would ripple into every sender and into code I have not reviewed. The data collector happens to cast to int, but ushort is the width the mode and the other senders use, so I will stay with ushort here. I also considered keeping CS_RPT_GAMEMODE as an alias of the same value in the enum. That would leave two names for one wire code and invite the next caller to pick the wrong one, so I would rather have a single name.

The change is deliberately narrow. The network key, the ushort mode and the kind byte stay exactly as written today, and so do the fields after them. Only the type assignment moves. The repeated preamble is an obvious candidate for a helper, and the literal kind bytes could use the new kind enumeration. I am leaving both alone so that this step stays a pure identifier change whose wire output is easy to compare.

Beyond this file, I still need to search the whole project for any remaining reference to CS_RPT_GAMEMODE, including receive handlers that might register it. I also need to confirm that the numeric value of CS_REQ_GAMEMODE is what the server expects for these reports. If the old report name carried a different value, the server side has to agree before this ships. The other senders and listeners being converted to the new enum handling need to build cleanly together with this file.

A test should capture the outgoing bytes for each report method. The type field should equal the numeric value of CS_REQ_GAMEMODE. It should be followed by the network key, the mode as a ushort, and the same kind byte each method wrote before (1, 2 or 3), with the trailing fields byte-for-byte unchanged. A build check that no CS_RPT_GAMEMODE reference remains would cover the compile side.